New entity rows get a random IdCadastro in OnAfterAdd, taken from four bytes of a new Guid and made non-negative with Math.Abs. When those bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. Every key-generation site should always yield a non-negative key, with no exception path.

Right now OnAfterAdd reads the first four bytes of Guid.NewGuid() as an Int32 and passes the result to Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so that one reading throws OverflowException. The comments in several sibling classes already admit this. It is rare but random, so an add can fail now and then with no clear cause. I'll mask off the sign bit with & int.MaxValue instead. That always lands in 0..int.MaxValue, costs nothing, and never throws. Clamping to zero would also work, but the mask is the simplest and keeps the value evenly spread. One trade-off: -1 now becomes int.MaxValue instead of 1, so I have to fix the comment's example.

The same Math.Abs pattern sits in many entities' OnAfterAdd, for example IdDownload, IdNota, IdEfdReinf, IdNotaLoteDelete, IdPerfil and IdGpecon. They all need the same edit, and their comments have to stop talking about Abs or overflow. A test should feed bytes that decode to int.MinValue and -1 and check that the results are 0 and int.MaxValue and that nothing throws.